The guild icon list shows gaps or throws once rows get recycled while scrolling. A row whose trailing slots were hidden, because they were past the end of the list, comes back with too few icons. Reused rows should always fill all five slots correctly.

In both `onInitializeItem` delegates, each row builds `ctrl` from `go.GetComponentsInChildren<UIGuildIcon>(ctrl)` and then indexes `ctrl[0]` through `ctrl[4]` directly, starting from `Index = Mathf.Abs(index * 5)`. That overload only returns components on active objects. Slots at or past `listCount` get hidden. When the wrap grid later reuses such a row for an index that needs all five slots, the hidden icons are missing from `ctrl`. The list then comes back shorter than five, or shifted, and the direct indexing breaks.

I plan to pass `includeInactive` as true in both delegates, so `ctrl` always holds every `UIGuildIcon` child in hierarchy order, whatever state the last fill left behind. Re-enabling the children before the lookup would also work, but it is more code, and it fights the show/hide logic that follows. The comment on the row-prefab requirement needs updating to explain this. A test should scroll a list whose count is not a multiple of five, then scroll back, and check that every recycled row shows all five slots with the right icons.